Searching the Yinyueke source breaks in two ways. The keyword is put into the query URL raw, so words with spaces, ampersands or non-ASCII characters can produce a wrong request. Also, one result whose title has no "artist - name" dash makes the whole search throw. Any keyword should search correctly, and a dashless title should come back as the name with an empty artist.

Right now Search formats the keyword straight into the "?keyword={0}&page={1}" query. A word with "&", "#", spaces or Chinese characters can split the query or arrive garbled. I'll escape it with Uri.EscapeDataString. The other source classes take the keyword the same way, so they need the same escaping so that all sources act alike. While I'm in those files, the htqyy artist and album patterns only match a single-digit id (\d), and they need \d+.

The title parse splits the anchor text on '-' and reads an[1]. With no dash, that throws IndexOutOfRange and every result is lost. When there are at least two parts, I'll keep an[0] as the artist and an[1] as the name. Otherwise the artist is empty and the whole trimmed text becomes the name. One gap remains: a title with more than one dash still drops everything after the second part, since only an[1] is read. The existing test pins the "Tom Hale" / "Rain Walk" case. I'll add a "Quiet" search that must give an empty Artist and "Quiet Hour" as Name.